Several Android activities in Park.Droid copy a value into a local variable that is used only once on the next line. This happens in the phone-call click handlers and in the text-building code. It adds clutter without adding meaning. Tidy these spots so the value is used directly, with no change in behaviour.

In this file the btnCarCall click handler copies linkphone into a local call, and only then builds the "tel:" URI from it. Later, when a CarModel deserializes to non-null, the code builds strcarinfo from Color, five spaces and Brand, then assigns it to txtcarinfo.Text. Neither local is used anywhere else, so I can inline each one at its single use. I keep the same concatenation and the same Intent.ActionCall. One thing to keep in mind is that linkphone is captured by the lambda in both versions, so it is still read when the click fires. The behaviour stays the same.

The same pattern shows up in the other activities and adapters: the txtmaiphone handlers, the row call handlers, the price parse, the paystate check and add_time. I clean those in the same pass so the code stays consistent. Since nothing observable changes, a test only needs to confirm that tapping a call button still dials "tel:" plus the number, and that the car info text keeps its spacing.